The border and line property control in ZedGraph.Dialog reads and writes the underscore fields of Border and Line (_width, _style, _color) directly instead of using their public Width, Style and Color. That ties the dialog to the chart classes' internals. It probably breaks once the dialog is built apart from them. It also skips any logic in the property setters. The control should load and save line and border settings only through the public members, with its behaviour unchanged: width, style and colour copy both ways, and "set all" still keeps each line's own colour.

The control has several update methods: one for a Border, one taking a Line and an isSetAll flag, and two plain Line variants. It also has the Line and Border property setters, which fill the combos and colour picker from the object. Every one of them touches _width, _style and _color directly. The only exception is the Border setter, which already reads value.Color. The public Width, Style and Color exist on both types and carry the same values, so the private fields are not needed. Reaching past them couples this dialog to how Border and Line store their state. That probably stops it compiling wherever those fields are not visible, for example from a separate dialog or test assembly.

The fix I want is to route every read and write through Width, Style and Color. I could instead widen the fields' access or grant friend-assembly visibility, but that would spread the coupling rather than remove it. It would also leave the setters bypassed. If the setters do anything beyond storing the value, such as raising a change notification or clamping, going through them is the correct behaviour anyway. I still need to check what those setters do, in case a side effect changes timing, such as firing a redraw while the control is loading.

The conditional logic stays as it is. In the isSetAll method, colour is still written only when isSetAll is false, and IsSmooth still comes from comparing cbLineMode.SelectedItem with the item text. That comparison only works if the text matches the InitializeComponent entry exactly and SelectedItem is not null. In the Line setter, assigning cbLineMode.SelectedItem can still raise ValueChanged during loading. None of that depends on fields versus properties, so I leave it alone. I also need to search the rest of the dialog code for other underscore accesses on Border or Line, because any missed one keeps the coupling.

A test should drive the control the way a user does. It sets width 3, Dash and Red in the controls, calls UpdateBorder, and checks border.Width, border.Style and border.Color. Then it calls UpdateLine with isSetAll true on a green line and checks that width and smoothing were copied while the colour stayed green. Another test should check the reverse direction: assigning Border or Line fills the width, style and colour controls from the object.